When the screwdriver tip touches a second screw while another is already attached, and that second screw later leaves the tip, the screwdriver resets as if the attached screw were released. This can disturb the screw being worked on, and the screwing loop can fail once nothing is attached. The driver should react only to its own screw leaving, and screwing should stop cleanly when the screw is gone.

Right now ScrewDriverTipCollider_OnScrewExited runs for every screw that leaves the tip collider, whichever it is. It resets the tip collider's scale and position, then checks _attachedScrew.ScrewStatus and sets a status on removedScrew. If removedScrew is a screw the driver ignored because another one was already attached, the tip is reset under the active screw. The status decision also reads the wrong screw's state. I am adding an early return for the case where a screw is attached and removedScrew is not _attachedScrew. The status check will read removedScrew itself, since that is the screw whose status it sets. When nothing is attached, the method still runs as before. Ignoring the event entirely when _attachedScrew is null would probably leave a screw stuck mid-status, so I don't do that.

The screwing loop only tests _attachedScrew.ScrewStatus. If the screw is detached during the loop, which probably clears _attachedScrew, the next check would dereference null. Checking IsScrewAttached first makes the loop exit instead. Tests should cover three cases. First, an unrelated screw leaving while another is attached changes neither the tip transform nor any status. Second, the attached screw leaving still resets correctly. Third, detaching mid-screw ends the loop without errors.